The step calculations in the line drawing and line point setup carry redundant float casts on the divisor, which makes the arithmetic harder to read and suggests, wrongly, that the cast matters there. Tidy these expressions so they read cleanly while keeping every computed step value, and so every drawn error position, exactly as it is now.

Three places compute a float step: two divide _pointcount by _targetLine.Width + 1 (one inside the drawing branch, one in InitLinePoints), and one divides _targetLine.Width by _pointcount - 1. Each already casts the numerator to float, so the integer divisor is promoted to float by the usual arithmetic rules anyway. The extra cast on the divisor does nothing. It was also applied after the integer addition or subtraction, so dropping it does not change when that arithmetic happens. I keep the numerator casts, because without them the division would truncate to an integer. That is the one cast that actually decides the result.

Edge cases stay as they are. When _pointcount is 1, the divisor _pointcount - 1 is still zero and the float division gives the same infinity as before. Nothing else needs to change. A test would compare step, lineindex and the DrawError x coordinates before and after for a few widths and point counts, such as 766 with 384 and 1534. It should confirm they match exactly and that step stays fractional rather than truncated.